SkinTrackBar holds its current colour as CCWin.Imaging.HSL and returns that type from its public HSL property. The imaging helpers are moving to a different HSL colour type, so the control should store and expose that type instead. Also, the HSL value is only worked out when BaseColor is changed to something other than its default. A freshly created trackbar should start with HSL values that match its default red and with its drawing state ready.

Right now the _hsl field, the cast in the BaseColor setter, and the public HSL property all use CCWin.Imaging.HSL. Since the imaging code is switching to CCWin.Imaging.HslColor, I am changing all three to that type. I will keep the cast to HslColor on the result of ColorConverterEx.ColorToHSL. Whether that cast is still needed depends on what ColorToHSL returns after the other files change, and that still needs a look. The public HSL property keeps its name but now returns a different type. Any designer code or callers that read it have to be checked as well.

There is also a gap at start-up. The BaseColor setter only fills _hsl and calls Initialize when the new value differs from _baseColor. A control that keeps the default Color.Red therefore never has its HSL values computed or its state set up. I am adding a constructor that converts _baseColor with ColorToHSL and calls Initialize. Doing this through the setter would not help, because assigning Red over Red is skipped by the inequality check. Initialize may build _HSLColorScroll and read fields such as _trackBarStyle. Those already have field initialisers, so they are set before the constructor body runs. A test should check that a new SkinTrackBar returns HSL values matching red without BaseColor ever being set. It should also check that setting BaseColor to another colour updates HSL.